In the search criteria view, a user can choose "und" or "oder" between criteria, but that choice is lost after posting. The selected operator never reaches the stored criteria, either for existing criteria or for the new one being added. Searches therefore combine criteria in a way other than what the user picked. Posting the form should carry the chosen operator into each criterion, including the new one. The "Erstellt am" row should still be hidden only when both of its dates are unset.

Each criterion has two operator radio buttons. Their IDs are the index, a colon, and 1 or 2, and their GroupName is "Kriterium:Operator:" plus the index. A checked radio button posts its ID as the value, under a field name taken from the group name. The read side builds BaseFieldName as the index, a colon, then "Kriterium:Operator:" and the index again, such as "3:Kriterium:Operator:3". The new criterion uses "-1:Kriterium:Operator:-1" in the same way. No button posts under those names, so Params always returns an empty string, the operator branch never runs, and the user's choice is dropped.

The fix is to look up exactly the key the buttons post: "Kriterium:Operator:" plus the index, and "Kriterium:Operator:-1" for the new criterion. Renaming the groups to match the read side would also work, but then the GroupName and the key would drift apart again. The value parsing stays as it is: split the posted ID at the colon and pass the second part to CInt, so "3:2" gives 2. This only holds while the ID format and the 1/2 suffixes match the und/oder operator values, and the comment on the buttons should say that the group name is the posted key. I still need to check whether LInner sits inside a naming container that would add a prefix to the posted name. In the "Erstellt am" condition I use AndAlso between the two year checks. When K is set, that does not change the result, because the row still hides only when both years are below 2 and LeereKriterienAnzeigen is false. When K is Nothing, it keeps K.ErstelltAmBis from being read.

A test should post "Kriterium:Operator:3" with the value "3:2" and confirm that criterion 3 gets operator 2, and that "3:1" gives 1. It should also post "Kriterium:Operator:-1" and confirm the new criterion gets the operator. When no button is posted, the new criterion's operator should stay as constructed.